The command-line player behaves differently depending on which directory it is launched from, because relative paths inside the game resolve against the shell's working directory. It should run the same wherever it starts, while a relative path given to a `file` command still means relative to where the user launched it.

Right now `Main` calls `Scene.Build()` and then reads commands from stdin without touching `Environment.CurrentDirectory`. Whatever directory the user started from becomes the base for any relative path the game or engine opens. Probably that is why it only works when launched next to the binary. My plan is to pin the working directory to `AppContext.BaseDirectory` before building the scene. That breaks the one place where the user's directory matters: `file <path>` arguments typed at the prompt. So I save the original directory first and rewrite a `file ` argument with `Path.GetFullPath(arg, startFolder)`. Absolute paths come through unchanged, and relative ones keep meaning what the user typed.

I'd rather do this than hunt down every relative path in game code, because one fixed base is simpler. The tests share the process's working directory, so the test game setup sets it to its temp `Folder`. `Dispose` moves it back to the temp path before deleting that folder, since deleting the current directory can fail. A test should launch from some other directory and check that a relative `file` argument resolves against that directory.